The view comparison tab mishandles its index, trigger and column lists. The index and trigger lists can only be opened when the two view definitions differ, so identical views with different indexes or triggers cannot be compared. The "check indexes" and "check triggers" view settings are ignored. Columns are looked up by view name alone, so a same-named view in another schema can supply the wrong columns. Exporting before a list has been expanded writes empty sheets. Views should be compared on indexes, triggers and columns whenever both sides exist, honouring the settings and the schema, and export should always be complete.

Two getters near the top of the view model currently return `IsDifferent`. That is true only when both `LeftTable` and `RightTable` exist and their `Text` differs. They gate the index and trigger lists, so when two views have the same definition those lists are unavailable, even though the indexes or triggers may differ. The condition should be only that both sides are present. `IsDifferent` then has no other purpose, so I will drop it.

Loading goes through `HandleExpandList` when indexes or triggers are expanded. That helper guesses which list it is filling by checking `IsIndexesExpanded && IndexData == null` instead of being told. Its `text` argument is never used. It also builds `TextDiff` from the raw DDL strings instead of from the rows. Because of the guess, trigger DDL could land in `IndexData` whenever the index list is expanded but not yet loaded. It also calls `ViewDefinitionRows.Ddl` directly with `DDLForIndexes()` and `DDLForTriggers()`, so `CheckIndexes` and `CheckTriggers` in `Common.Settings.Instance.ViewDefinitionDiff` have no effect. I will call `ViewDefinitionRows.Indexes` and `ViewDefinitionRows.Triggers`, which take the settings and pass null scripts when a check is off. Each result goes into its own property and then through `PopulateQueryTextDiff`, like the other row tables. That removes the guessing, and the text diff comes from the same rows the grid shows.

The column list has a separate bug. `SelectTableColumns` filters `INFORMATION_SCHEMA.COLUMNS` only on `TABLE_NAME`. A view named the same in two schemas therefore returns mixed or wrong columns. That method now takes a schema name, and I pass `OwnerSchema` of the chosen view, `RightTable ?? LeftTable`, as before. Every caller of that method has to change too. The custom data diff field builder is one of them, and any other callers still need a check. I will move the loading block into a private `ReadFieldData` method. It keeps the existing behaviour: the tab is not ready during the read, the limit is the connection page size or 50, and a row count at or above the limit sets the "First {limit} fields shown." status. I want it as a separate method because export needs it too.

Export currently passes `IndexData`, `TriggersData` and `FieldData` as they are. If the user never expanded those lists they are null, and the sheets come out empty or fail. I will build missing index and trigger tables on the fly with the same settings, without storing them, so the UI state stays as it was. For columns I will call `ReadFieldData` and keep the result in `FieldData`, because that is a database round trip worth not repeating. One side effect is that export toggles `Apply.IsReady` and may set the status message, which is acceptable.

There are edge cases. When one side is missing, the getters now return false, and `ViewDefinitionRows` handles a null view through the null-conditional calls. When a check is disabled, both scripts are null and `Ddl` should give no rows, the same as for an empty script on one side. `ReadFieldData` dereferences `view`, so it assumes at least one side is set, as the old code did with `.Name`.

Tests should check the following. `ViewDefinitionRows.Indexes` and `Triggers` give the same states as the old `Ddl` calls with default settings: LeftNew for an index only on the left, and Changed for differing trigger text. Disabling `CheckIndexes` or `CheckTriggers` should produce an empty table. A column query should be scoped by schema as well as name.